Resetting the save does not give a clean start. After a reset, DogTag's nomeCount and cardList are the same arrays as DefaultValues'. Any play afterwards changes the defaults as well, so a second reset brings back earlier progress. Sound volume also resets to 0 when it should be 0.5. Each reset should restore the same fresh defaults.

ResetSave assigns DefaultValues.nomeCount and DefaultValues.cardList straight to DogTag.Instance, so the instance and the statics share one array and one list. Once NameGenerator increments DogTag.Instance.nomeCount to number repeated company names, or a card is added to tag.cardList, the defaults are polluted. The next ResetSave then hands back that dirty state. I want independent copies. Cloning the int array and building a new List<Card> from the default list is enough, since the default list is empty and I only need a separate container. I prefer this over rebuilding fresh arrays in ResetSave because DefaultValues stays the single place where defaults are defined. I also give DefaultValues.volume a 0.5f initializer, matching vmusica, and update the doc comments on both classes.

The tests should reset, add a card, play, reset again, then assert that cardList is empty and nomeCount sums to 0. They should also check that "volume":0.5 appears in the save. The name test relies on nomeCount now being the per-slot counter.